When a solution contains a project whose CamProject is null, the shell commands that scan Solution.Projects for the Micro800 project type crash with a NullReferenceException. Such projects should simply not count as Micro800 projects, so the scans can finish.

Right now both places in this file find the Micro800 project by calling project.CamProject.GetType().ToString() and comparing it to "SELDALOR.Micro800CamLibrary.Micro800CamLibrary". One sets isMicroCam and the other is the loop that returns true on a match. Neither checks CamProject first, so one project with a null CamProject throws and stops the whole loop.

The smallest fix is to use project.CamProject?.GetType().ToString(). The comparison then sees null, evaluates to false, and the project is treated as a non-match. The string match itself and the loop order stay the same. I use the same pattern, or an explicit null check before GetType(), at the other call sites that scan projects this way, so behaviour is consistent across them.

One thing to watch: right after isMicroCam, the code still reads project.CamProject.Document.IsDirty, and that still needs a look for the null case. In the NORSAREX scan, whether EqualsOrdinal accepts a null camName also needs checking. A test should put a project with a null CamProject in the solution and check that the scan returns false instead of throwing.